The order-state enum file still holds unresolved merge-conflict markers from merging the o7v1 store-order work, so the project does not compile. The mall order states (awaiting payment, awaiting shipment, completed, cancelled) and the express-state values from that branch must sit alongside the existing order-detail state and the other enums, in one namespace. Until then, the StoreOrder service and its tests cannot build or run.

Right now the file has two versions mixed together. HEAD declares namespace TALBEREN.Application.ToolEntity with an OrderStateEnum that holds only 未付款 = 1, plus the other enums, including the one ending in 虚拟库存 = 2. o7v1 declares TALBEREN.Application.ToolEntity.WisdomStoreWcfService with its own OrderStateEnum (OrderState1 through OrderState4) and an express-state enum ending in ExpressStateIsSh = 2. I keep the HEAD namespace and a single OrderStateEnum that holds both sets of members. I don't keep two same-named enums, because both would then have to live in the same namespace and would clash. I don't pick one branch's members either, because that would break callers of the other. 未付款 and OrderState1 both equal 1, which C# allows as aliases. The catch is that ToString() and Enum.GetName on the value 1 will return only one of the two names, so any code that compares by name needs a look. I put a note on OrderState1 saying it is the mall order's awaiting-payment state.

Code from o7v1 that imports the WisdomStoreWcfService sub-namespace probably needs its using directive changed to the ToolEntity namespace. The store-order tests insert ERP rows with OrderState = 1, which is unpaid. They should confirm that paying through EditOrder moves both the ERP order and the mall order out of that state, and that the whole solution compiles.